In the macro tick logic, the acknowledgement-timeout branch keeps whether a clear was already in progress in a local named `was`. That name says nothing about what it holds, which makes this dense one-line branch hard to follow. I want the local renamed to state its meaning. Behaviour should stay exactly as it is. This is a readability cleanup alongside similar naming fixes elsewhere.

When a keystroke is still awaiting acknowledgement and `clock - sentAt >= AckTimeout`, the code first snapshots `clearing` into a local. It then records an AckTimeout interruption and resets `running`, `queued`, `autoNext` and the timing. It sets the timeout status and calls `ClearNow()` only if no clear was already underway. The snapshot has to come before `RecordInterruption`, because that call probably changes `clearing`. The local's only job is to keep a second clear from being issued. Calling it `was` hides that, so I'm renaming it to `wasClearing`.

I'm keeping the read-before-interrupt ordering and the rest of the line as they are. Restructuring the one-liner or testing `clearing` directly after the interruption could change when `ClearNow` fires, and this task promises no behaviour change. It's a local rename, so nothing else depends on it. The matching rename in the launcher toolbar sizing (`row` to `first`) is the same kind of cleanup. Existing timeout tests should still pass. A useful test to keep in place: a timeout while already clearing must not call `ClearNow` again, and a timeout while not clearing must call it exactly once.